The discrete and discrete volatile parameter limit checks in the out-buffer code do not report oversize input reliably. The check compares the wrong quantity, and the warning dialog's "Attempted amount" is computed differently from the count the user actually supplied. The checks should compare the computed size against the limit, and the dialog should report the true number of entries attempted, so users can tell how far over the limit they are.

Both the discrete and the discrete volatile builders currently test `Arr.Length > maxSizeInBytes` before showing a "Exceeds Max ... Parameter limit" dialog and clearing `_isValidCRC`. The dialog reports `Arr.Length * 8` as the attempted amount, next to `maxSize`. `Arr` is probably the packed byte array. Its length may already be capped or shaped by how it was allocated, so comparing it to `maxSizeInBytes` may never trigger. And `Arr.Length * 8` rounds up to whole bytes, so it does not match the real entry count in `c`. The method already computes a `size` value, which is the proper thing to check against `maxSizeInBytes`. `c.Length` is the honest count to show beside `maxSize`.

I will make the same correction in both methods so the two limits stay consistent. I still need to confirm that `size` is in bytes, the same unit as `maxSizeInBytes`, and that `c` holds one element per discrete. A test should cover input exactly at the limit (no dialog, CRC stays valid), one entry over the limit, and a count that is not a multiple of 8. In each case the flag should be cleared only when over the limit, and the dialog should report `c.Length`.